When a segment's source has a date that the target lacks, or the reverse, the number-formatting check can fail outright if that date cannot be broken into numeric parts. The whole check for the segment then aborts instead of reporting the date as removed or added. The check should still report the missing or extra date and carry on normally, treating an unsplittable date as having no parts to reconcile.

Today, for each unmatched source date the checker records a DateRemoved error, then passes DateHitExtractor.GetNumbersFromDate(sDateHit) to RemoveDatePartsFromTarget. Its comment says this keeps a date written as separate numbers from being reported as missing numbers. Unmatched target dates get the same treatment through DateAdded and RemoveDatePartsFromSource. GetNumbersFromDate is called directly, so any exception it throws on a date it cannot split escapes the loop. The DateError has already been added at that point, but the rest of the check never runs and that error is lost. I have not looked into what makes the extractor throw; it is probably an unusual date format, and that still needs checking.

I'll add one private static helper that wraps the call and returns an empty list on failure. Both loops call it, so source and target behave the same way. With an empty list the removal methods leave the plain numbers untouched. The date error itself still gets recorded, and RemoveSourceHitsFromFormattedNumbersAndJustDigits and RemoveTargetHitsFromFormattedNumbersAndJustDigits still run afterwards. I could change the extractor itself instead, but that might affect its other callers, so the guard stays local. It catches broadly because I don't know the specific exception type. A test should feed an unsplittable date on one side only and check three things: no exception, the DateRemoved or DateAdded error is present, and the plain numbers are left as they are.